The combo-box grid column loses data. When two grids use the combo column, or one grid is rebound to another table, editing a cell can delete the real last row and replace it with a blank new one. The same happens when a row is added by code and an earlier row is then edited. Each grid's rows should stay intact however many grids share the column type. Separately, the scroll handler can end up attached more than once to the same grid.

At present Edit keeps a single static myRowCount that every instance of the column shares. It is set to source.Count only while it is still -1. After that, whenever source.Count exceeds it, Edit removes the last row and calls AddNew. The count is never tied to a particular CurrencyManager. So once a small grid has set it, entering a grid with more rows looks like growth, and that grid's last genuine row is thrown away. Rows added by code trigger the same removal no matter which row is being edited. The trick only makes sense for the new row the user has just appended at the bottom.

I am keeping the static rather than moving to an instance field, because the comment says each constructor resets it and other code may read it. It stays public, so I will check for other readers. I will also remember which CurrencyManager it counted and re-seed whenever Edit receives a different source. The remove-and-re-add step then runs only when the row being edited is the last one (rowNum == source.Count-1). Edit also adds HandleScroll on every call, while LeaveComboBox probably removes it only once. Unsubscribing before subscribing stops the handler from stacking.

A test should put two grids on a form, one with a single row and one with three. It should leave the larger grid on its last row, visit the small grid, return, and check that all three rows and their values are still there. It should then add a row by code, edit row 0, and check that the fourth row survives.